When the master server refuses the relay's request with a non-success HTTP status, the relay prints nothing and stays in progress instead of failing. It should report the same fatal "could not communicate with master server" message and wait for a keypress to exit, as it does for other communication failures. Separately, the QoS UDP check should work when the server resolves to an IPv6 address.

Right now the master server response handling only acts when the status is successful. Any other status falls through the try block without throwing, so the catch never runs. As the existing comment admits, the state stays InProgress and the user sees no message, so the relay just hangs. The simplest fix is an else branch that calls response.EnsureSuccessStatusCode(). That throws into the existing catch, which already logs the FATAL ERROR text, the port hint and "Press any key to exit...". I don't want to duplicate that logging or set m_State by hand. I'll also update the catch comment so it lists the non-success status as a case it handles. While I'm here, the UdpClient is created without an address family but then connected to AddressList[0], which may be IPv6. Constructing it with that address's AddressFamily avoids a family mismatch.

The existing test for a refused registration becomes a theory. A second case runs the master with "1 noqos" on different ports, presumably configured to return an error status, and expects the FATAL ERROR line. That case then expects the exit prompt, and the relay should exit once a key is typed.